Lookup-table bindings in the form designer are not reliable. After selecting a control bound to one lookup table and then a control bound to another, the second control's binding can end up wrong: it should still point to its own table and column. Deleting a lookup table that controls use can also leave the lookup grid showing the deleted table instead of the table that is now current. Removing a table should clear only the bindings of the controls that used it, and should leave the other tables, their rows and the other controls' bindings intact.

In the panel that loads a control's settings into the form, the Text, Number and Check Box cases set ChbIslookuptablebinded.Checked before calling CmbLookuptableBindWithCell to put the control's own table and field into the lookup combos. Setting the check box probably fires handlers that write the binding back to the selected cell. When the previous selection was bound to a different table, that write-back probably reads the combos while they still show the previous table, such as Cities in place of Shops, and so corrupts the new control's binding. I will move the Checked assignment after the CmbLookuptableBindWithCell call in each of those cases, so the combos already hold the correct table and field when the check box changes. The alternative is to guard the handlers with a loading flag. That touches more code, and it would hide the ordering problem rather than fix it.

In the removal handler, the comment says RemoveCurrent moves the position and so rebuilds the grid. That is not always true. If the removed table is not the last item, the position can stay at the same index while the current item changes, so PositionChanged never fires and DataGridViewLookupTable keeps the removed table's data. After RemoveCurrent I will call Lookuptablebinds_PositionChanged directly, and I will fix the comment to match. Calling it when the position did move only rebuilds the grid twice, which is harmless.

The test selects City and then Picked, and checks that Picked is still bound to Shops and Town. A save leaves no cell selected, so the test selects Picked again, opens the lookup section and removes the table after answering Yes. It then checks that the check box is unchecked, that the grid's DataSource is the Cities table, that Picked's databind and the Shops table are gone, and that Cities still has 2 rows. It also checks that Customer and City still bind to Cities.